Clicking Apply in the far-consequence editor with the threshold box empty or holding non-numeric text throws an unhandled exception instead of being dealt with gracefully. Invalid threshold input should simply leave the dialog open and change nothing, so users can correct it.

Right now bApply_Click copies tbDescr.Text and tbScript.Text into farConsq first, then calls int.Parse on tbThreshold.Text, and only after that sets continuous and closes. int.Parse throws on empty or non-numeric text, and the existing comment even admits it. So a bad threshold crashes the handler, and it does so after description and script have already been written. That leaves the object half-updated.

I'll parse with int.TryParse before touching farConsq, and if it fails I'll return early so the dialog stays open and nothing is modified. Checking up front rather than catching an exception around the assignment keeps the write all-or-nothing. The range limits of the box still aren't rechecked, so the comment needs to say that, not the old throwing behaviour. A test should pin down two things: text like "" or "abc" leaves description, script, thresholdMin and continuous unchanged and doesn't close; a valid integer is stored and the dialog closes.